The audio code repeats the same "fade out or stop at once" decision in three places. It appears once in the loop that stops a set of emitters, once in the music stop method and once in the ambience stop method. Each copy checks the FMOD stop mode by hand. We want a single place that maps the stop mode to the emitter call, so the three paths cannot drift apart. Behaviour must stay exactly as it is.

Each of the three stop paths holds the same branch today. When mode equals FMOD.Studio.STOP_MODE.ALLOWFADEOUT, the emitter gets StopWithFade(). For any other mode it gets Stop(). Each caller first checks its own guard: the loop skips null or disabled emitters, and the music and ambience methods check mMusicEmitter or m_AmbienceEmitter for null and enabled. The branch is copied word for word, so any later change to how a mode maps to an emitter call would have to be made three times. I'll pull the branch into a private static helper that takes an FMOD_StudioEventEmitter and a STOP_MODE, and have all three sites call it.

I'm leaving the null and enabled guards at the call sites rather than moving them into the helper. They are written slightly differently at each site, and keeping them outside leaves the helper doing only one thing. The helper needs no instance state, so static fits. Only ALLOWFADEOUT fades; IMMEDIATE and any other value stop at once, as they do now. Nothing outside these methods should need to change. A test should check that ALLOWFADEOUT calls StopWithFade and IMMEDIATE calls Stop, for both music and ambience, and that disabled emitters are still skipped.